In the memory game, when a child drags the letter onto its matching outline, the outline fills in but then takes the colour of the next letter asked for, not its own. The drop sound also replaces the letter's sound on the Canvas audio source, so the game no longer holds the current letter's clip. An outline that is already filled can also be hit again and go through the fill logic a second time. Each filled outline should keep its own letter's colour, the drop sound should not replace the letter's clip, and a second hit should do nothing.

In `OnTriggerEnter2D` the matching trigger gets its sprite and colour from `zapominalka`, indexed by `dlya_save.vibor_tsifri[dlya_save.tsifra_zadanie]`. That slot is then set to 111 as a "done" mark. When another letter is chosen, `tsifra_zadanie` becomes `sluchain`, and the colour of `myTrigger` is set again using the new task's index. So the outline that was just filled picks up the colour of the next letter. Also, nothing stops the block from running when the slot already holds 111. In that case `bukvi[111]` would probably be out of range, or the counter `proverka_kol_vibor_tsifri` would be counted twice.

For the colour, I take the letter index from what the outline now shows, by parsing `myTrigger`'s sprite name. The sprite was set from `bukvi` a few lines earlier, and the tests treat sprite names as letter numbers, so this should hold. I still need to check that every `bukvi` sprite has a plain numeric name, or `int.Parse` will throw. Another option is to keep the index in a local variable before the 111 write. But the sprite is already the correct value, and reading it keeps the second colour assignment tied to the object being coloured. For the repeat hit, I add a check for 111 to the entry condition.

For the sound, setting `clip = zvuk_chik` and then calling `Play()` overwrites the letter's clip on the Canvas source. Using `PlayOneShot(zvuk_chik)` plays the chik sound and leaves `clip` unchanged. The volume is still set to 1 before playing.

A test should give each letter a distinct colour, drag onto the correct outline, and check that the filled outline's colour matches the original letter even after a new task is picked. It should also check that "chik" plays, that the outline's alpha is 255, and that a drop on a wrong outline does nothing.